In the time-scale update on the timed game object, the same ratio of the new time scale to the previous one is written out again and again: for 3D velocity and angular velocity, and for 2D velocity and angular velocity, in two branches each. This makes the code hard to read. It is also easy for one copy to drift from the others. I want the ratio worked out once and used everywhere, with a short note on what it means. Rigidbody and Rigidbody2D motion must rescale exactly as it does today.

Right now, when the time scale changes, the update method rescales physics bodies in two places. For the 3D `rbRigidbody` and for the 2D `rbRigidbody2D`, both the `_timeScale != 1` branch and the final `else` branch set velocity and angular velocity. Each starts from the saved values (`vecSavedSpeed`/`vecSavedSpin` or their 2D versions) if the body is kinematic, or from the live values if it is not. Each multiplies by `(_timeScale / lastTimeScale)`, then clears `isKinematic`. That gives eight copies of the same division. Nothing is broken, but the meaning of the ratio is buried and every copy has to be kept in step by hand.

I'll compute the ratio once into a local `float rescale`. It goes after the particle-system block and before the 3D physics section, so both the 3D and 2D sections can use it. Above it I'll add a comment explaining that moving bodies are rescaled from the time scale their motion was last set for. That is the real idea here: the current velocity was built for `lastTimeScale`, so scaling by the ratio moves it to `_timeScale`. I'm not hoisting it into a helper method, because one local read by two sibling blocks is simpler than a function. A helper that also wrote velocity would need separate 3D and 2D overloads and would hide the kinematic save/restore logic.

Behaviour should not change, with one point to check. The division now runs even when neither rigidbody is present, or when the branch taken does not use it. This is a float division, so it does not throw. Even if `lastTimeScale` were zero it would just give infinity or NaN that nothing reads. It is probably worth a look at how `lastTimeScale` is kept, to make sure nothing between my new line and the old uses changes `_timeScale` or `lastTimeScale`. In the code inside the rigidbody branches, only velocity, angular velocity and `isKinematic` are assigned, so the value read early matches what each branch read before.

The `_timeScale != 1` branch and the final `else` branch end up identical for both body types. I'm leaving that structure alone in this pass, because merging them is a separate decision about the branch conditions and I want this edit to stay a pure readability change. The first branch of each block, probably the pause path that saves velocities and sets the body kinematic, does not use the ratio and is left as is.

A test should fix the observable result. Take a dynamic 3D body moving at a known velocity and spin under one time scale. After switching to another scale, its velocity and angular velocity should equal the old values times new over old. A body that was kinematic should resume from its saved values scaled the same way and end up non-kinematic. The same checks should be repeated for a 2D body, including scalar angular velocity, and run against both the scale-not-one branch and the return-to-one branch.